The Pei record classes report record types and file types that are inconsistent, such as Counted with CCI_Data. As a result, the Pervasive driver cannot reliably tell which data file and record layout they belong to. Every PeWin item record should report the same standard record type and identify the PeWin item file. This keeps reads and writes aimed at the correct data file.

Right now this class's RecordType getter returns TsioRecordType.Counted and its FileType getter returns DataFileType.CCI_Data. Its sibling classes in the Pei namespace each return something different: RawData, BTR_RECTYPE_FIXED, NormalRecord, PEI, WORKORDER, Btrieve, and so on. These records all live in the same item data file. That scattering of values means the driver probably routes them inconsistently. I want each item record to return TsioRecordType.Record and DataFileType.PeWinItem. RecordNumber already distinguishes the individual records, so the record type doesn't need to.

This can't be a local fix in one class. The same normalisation has to happen across the whole family. Pei classes go to PeWinItem. Pes classes go to PeWinStandards, including the Pes one defined in the same file as a Pei one. Pwa goes to PeWinAssembly and Pwc goes to PeWinCrew, all with Record as the record type. I should check that the enums actually define Record and these PeWin values. A test should assert that each Pei record reports Record and PeWinItem, and that its RecordNumber is left unchanged.